The bookmark code has small maintainability problems. The allocation in CreatePictureEntry uses a bare 40 with no hint that it is the size of a CPictureEntry. A comment carries a stale version and ticket tag. The unmanaged path buffer is freed through a needless temporary. Tidy these without changing behaviour, so the size is clear and defined in one place.

CreatePictureEntry gets its buffer from new_(40). Nothing says the 40 is the byte size of a CPictureEntry, so anyone changing that struct has no way to find the literal. I will give it a name, PICTURE_ENTRY_SIZE, and use that in the call. If the constant does not already exist in this class, I have to declare it with the value 40 so the allocation size stays exactly as it is. A check with Marshal.SizeOf or sizeof(CPictureEntry) looks tempting, but the native side may expect a specific layout. Keeping the proven value of 40 behind a name carries less risk than changing what gets allocated.

Two smaller cleanups come along. In the offset conversion helper, the IntPtr local exists only to be handed to Marshal.FreeHGlobal, so I pass new IntPtr(cDvfPath) directly. It is freed once, after CnvTimeToOffset, in the same order. I also drop the "ver3.12:No0138" tag from the AddNoPicLeadBookmark comment and keep its description. None of this should change behaviour. Existing bookmark and picture-entry tests should still pass, and one could pin that the allocation size stays 40.